Several local variable names in the game session stats code are misleading. Loop variables over hub upgrades are called kvp, as though they were dictionary pairs. In the all-sockets-built check, socketCount actually holds the number of towers built, and socketLength holds the level's socket count. These names make the achievement logic hard to read and review. The variables should be renamed to say what they hold, with behaviour left unchanged.

In GameSessionStats, two loops over wave.hubUpgrades name the element kvp. The element is an eHubUpgradeType, not a key-value pair, so I'll call it upgrade. The all-sockets-built check is worse. It adds wave.towersBuilt.Count across waves into a variable called socketCount. It then compares that against data.Sockets.Length, stored as socketLength. Anyone reading "socketCount >= socketLength" would think two socket measures are being compared, when it is really towers built against available sockets. I'll rename the sum to towersBuiltCount and give the name socketCount to the level's actual socket count. The condition becomes towersBuiltCount >= socketCount, which is the same comparison with the same operands.

This is purely a rename. I'm not changing the logic, including the >= comparison. Whether summing towersBuilt over waves can double-count sockets that were rebuilt is a separate question that still needs a look, and I'm leaving it alone here. The renames are local, so no callers are affected. Similar naming cleanups in related input-processing code, such as hubType and portalType, go in the same sweep. Existing tests should pass without modification. Useful checks are that mobileHubsVirtualised and the virtualisation count still increment only for VIRTUALISATION, and that RecordLevelYAllSocketsBuilt fires exactly when towers built meet or exceed the socket count.